When a test script line calls a method that a component declares in several overloaded forms, the harness's argument lookup breaks instead of passing the named child object. Any overload that takes a single GameObject should be recognised, so scripts can drive such handlers.

For each MonoBehaviour on the target, this helper asks reflection for the method by name with GetMethod. If that method takes one GameObject, the helper passes the child found under the word. Otherwise it returns the word as a string. GetMethod by name alone throws AmbiguousMatchException when a type has more than one method with that name. So an overloaded handler makes the harness fail. The new shop tests assert that "Exception: " never appears, so this has to go.

I'll enumerate GetMethods with the same binding flags and compare each Name. I'll return the found child as soon as any overload has exactly one GameObject parameter. Asking GetMethod for a specific parameter-type signature would also work, but the loop keeps the existing checks readable. A test should call an overloaded handler and expect no exception and the child object passed through.